The PowerPoint user-settings manager overrides its base class hooks under the names InitializeSettings and SerializeSettings. The base class is being moved to a different naming for these per-manager hooks, so this manager has to follow along. Without that, its settings would not be registered or written out under the new scheme. The doc comments that refer to the registration method by name should also stay accurate, so they keep pointing readers to the right place.

This manager overrides two protected hooks. InitializeSettings registers every setting through AddSetting, for example the IS_POWER_USER_DEFAULT_TAB boolean. SerializeSettings writes only settings whose Type matches this manager's Type, filtering UserSettingsBool and UserSettingsStr, under a "PowerPoint" node, and it skips the node when there are none. The shared base class is probably renaming these hooks to InitializeSlaves and SerializeSlaves. If so, the old overrides would no longer compile as overrides, or would quietly stop being called if they were turned into plain methods.

I will rename both overrides and keep their signatures and bodies exactly as they are. That way registration and serialization behave the same, and only the hook names line up with the base class. I could add forwarding shims under the old names, but a plain rename is cleaner. Other managers that override these hooks, and the base class itself, still need a look, since they have to change together. Two comments name the registration method and need updating: the one on _paneWidthsPerLanguage and the one next to the "TaskPaneLibraryWidth" literal in ChangeDefaultPaneWidths. They stress that the ids used there must match the ids registered at initialization, so they have to keep pointing at the right method.

A test should construct the manager and confirm three things. The settings registered at initialization are present, including TaskPaneLibraryWidth. ChangeDefaultPaneWidths does not throw KeyNotFoundException. Serialization still emits a "PowerPoint" node only when settings of this type exist.